The Lam-Alef ligature (byte 255) comes out wrong when encoded text is converted back to Persian. A Lam (225) followed by 255 is turned into a lone Alef, so the Lam is lost. Each code should yield the correct letters.

Right now case 225 sets oneChar to "ل" and then looks ahead. If i + 1 is inside __codeToString and StaticMethod._ByteParse of the next element returns 255, it swaps the output to "ا". The Lam is dropped, and 255 itself probably has no mapping in this switch, because adding a second case 255 to a C# switch would not compile. So the look-ahead both loses a letter and leaves the ligature code unhandled. I think 255 is the code for the whole لا ligature, so the clean fix is to make 225 always give "ل" and give 255 its own case that yields "لا". I'd rather not patch the look-ahead, since the bounds check and the peek then go away completely.

One open question is whether real data ever has 225 immediately before 255. With the new mapping that pair would come out as "للا", so I need to check how the encoder emits this ligature. Tests should check that a lone 255 gives "لا", that 225 gives "ل" both in the middle and at the end of a string, and that a 225-then-255 pair matches whatever the encoder actually produces.